The Excel book wrapper in the OZWPFViewer namespace no longer builds against the engine's export types. It refers to workbook, format, font, fill, border and string types, a hashtable type, a "create new item" flag, key and getter methods, and a hex helper under names that those types do not offer. The wrapper needs to build against the engine as it stands and behave exactly as before. Shared formats must still be copied before an edit, equal styles and number-format strings must still be pooled, and the getters and the transparent-colour setter must return the same values.

Today this class drives the workbook through a set of Begin/End update pairs. A Begin call looks at the item's copy-on-write flag, bCreateNewItem. If the flag is set, it returns a fresh copy of the font, format, fill, border or number-format string. Otherwise it takes the item out of its OZHashtable, because the item's key is about to change. The End call then swaps the edited item for an equal one already pooled, or stores it. The format-index code sets the flag on a format and on each of its parts, so the next setter that touches any of them copies instead of changing a shared object. The getters read values through lower-case methods such as getPattern, getForeColor, getName, getSize and getShowFormula. The transparent colour is built with OZZlibUtil.hex.

None of these names match the engine types this file now has to use. The workbook, format, font, fill, border, cell, string, writer and utility types go by other names, with some names that are unclear, like zdrZ, zYqZ and zyuZ. The hashtable the workbook hands back is z1uZ, and it already has containsKey, get, put and remove. The copy-on-write flag seems to be isDefault on fonts and fills and used on formats, borders and strings. The string entry is read through GetValue, and the getters are capitalized. The workbook type is gaining accessors under the names this file calls, such as getSheet, GetCurrentFormat and GetCurrentFont, so the call sites can stay put.

Renaming every type inside the body would touch most of the file and bury the logic under those names. A using alias for each type keeps the familiar names in the body and puts the mapping in one commented place at the top. I considered adding a bCreateNewItem property and lower-case getters to each engine type. That would spread this file's vocabulary into the engine for no gain, so I map onto the members that already exist. OZHashtable cannot be aliased as a generic, so those parameter types change to z1uZ directly.

The flag is the part I need to get right. The format-index code sets it and the Begin methods read it, so each type must use the same field in both places: isDefault for font and fill, used for format, border and numFmt. If those engine fields mean something else elsewhere, for example if something else sets isDefault on a font, copies would happen when they shouldn't. That still needs a look. The string map relies on GetValue returning the same string the entry is keyed by, both when it is removed before SetValue and when it is looked up afterwards. If GetValue returned something else, equal number formats would stop pooling, or stale entries would be left behind. For the colour, hex_l has to produce a two-digit pair for each byte. Letter case doesn't matter because the result is upper-cased afterwards anyway.

Besides the workbook accessors, the other engine types probably need to expose the constructors used for copying, such as new XLSXFont(key). They also need the capitalized getters this file calls. I will check that each one exists with the expected return type, and that getFill(), getSheet() and GetCurrentPicture() resolve.

A test should export a sheet where two cells share a format, then change the font of one of them. The other cell must keep its original font, and the edited format must get its own index. Reapplying the first style should map back to the pooled format. Two cells given the same number-format string should share one entry. The fill pattern, fore and back colours, font name, size, colour, underline, strike and show-formulas getters should return what was set. Setting the transparent colour to 0x0A0B0C should store "0A0B0C".